Single-letter local and field names such as `t` in the tutorial run start and `p` in the inventory belt slot make the potion and tonic handling hard to read and search. Give them descriptive names so the equipment code reads clearly, with no change in behaviour.

In `TutorialRunStart`, a local named `t` holds the `Item_LesserShieldingTonic` that gets copied from the `CookBook` recipe and assigned to `personalEquipment.tonic`. In `InventoryBeltSlot`, a private `Potion` field named `p` is used across equip, unequip and consume. Neither name tells the reader what it holds. In the tutorial method, `t` also sits a few lines below an existing reference to `personalEquipment.tonic`, so a matching name makes the assignment obvious. I'm renaming `t` to `tonic` and `p` to `potion`.

I'm doing it as a pure rename rather than reshaping the logic, so the review stays trivial. The new `tonic` local is only a variable and does not clash with the `personalEquipment.tonic` member access. Every use of `p` in `InventoryBeltSlot` has to change, including the null check in `ConsumePotionInSlot`. Other files probably carry similar short names and need a look. Nothing here needs a new test. Checks that the project compiles and that equipping the tutorial tonic still works should be enough.